When a sheet is renamed, references in a name or address that fit only the second of the two accepted reference forms keep the old sheet name. They should point to the new name, just as references in the first form already do.

In the rename handling, I build two patterns from oldName, regex and regex2. For Name and for Address, the guard checks whether either pattern matches. The replacement, though, always runs through regex. When only regex2 matches, the guard passes and then Replace changes nothing. The reference silently keeps the old sheet name. That is the whole cause: the guard and the replacement disagree about which pattern applies.

The smallest fix is to pick the matching pattern at the point of replacement: use regex when it matches and regex2 otherwise. The replacement text stays as it is. When regex matches, the result is the same as now. I could nest separate ifs per pattern instead, but the choice in place keeps the existing guard and reads clearly. The next pair of patterns, built from other resource strings further down, probably has the same mismatch and needs a look. A test should rename a sheet whose name or address fits only the second form and check that the new name appears.